Let the dynamic query response builder also accept aggregation pipeline results, not just find results. Callers with a Match/Sort pipeline need the same JSON envelope and text output. Documents should come out as stored, with _id and _t intact.

Today the tests only drive DynamicQueryResponseBuilder.CreateJsonResponse and CreateTextResponse with find results, such as items.Find(...) with an ID filter or the full collection. A caller who builds a pipeline with items.Aggregate().Match(...).Sort(...) has nothing to hand over short of running it themselves and rebuilding the envelope. I will add overloads that take the aggregate fluent with the same leading count argument. They should reuse the existing envelope and text logic rather than duplicate it. Turning the pipeline into a find is not general, because some stages beyond Match and Sort have no find equivalent.

The output must respect the pipeline's order and the count limit. With Rank greater than 0 sorted descending and a limit of 2, the Results array should hold "a" then "b". Aggregate documents keep _id, and nested typed parts keep their _t discriminator, so the Part subdocument of the first result still shows "Part". The test also asks the text response for the field "NAME" and expects "first". That pins the field lookup as case-insensitive on this path. I still need to check how the find path matches field names and keep the two paths consistent.